Callers of the legend-drawing interface can't create a colour coding legend from its raw parts (colours, multipliers, values, symbol and font settings) and get its resulting size back. Without that, they cannot place the legend correctly. Some legends also need each multiplier to mean a line width rather than a symbol scale. This should be available through the same interface.

The interface already has a GenerateColorCodingLegendDrawing overload that takes text multipliers and the key and value colours. It has no entry point that takes the legend's definition directly and reports the finished width and height. LegendDrawingHelperBase now gets a virtual method that builds a LegendDefinitionData, lays it out into LegendDrawingData, generates the drawing, stores it, and passes back Width and Height. The interface needs a matching member so that callers using the interface can reach it. I'm adding another overload rather than changing the existing one, so current callers keep compiling.

The signature has to match the helper's exactly, including the out parameters and the bool marked U1, so the interop layout agrees. The doc comment should say that colors, multipliers and values are read side by side. Any other implementers of the interface probably need this member too, and that still needs a look. A test should check that the width and height that come back equal the laid-out legend's size, and that the returned id refers to the stored drawing.